The frmCards tests only cover small pieces of the card form today. The real jobs a user does are not exercised: opening the form the way the client does, pressing toolbar buttons, and answering the dialogs. I want a second test class for those jobs that builds a slightly larger site, with a second door reader, a department, a position and a staff member. It should reuse the existing database helpers, door setup and cleanup instead of copying them. Then the two test classes cannot drift apart on table columns or on the tags they clean up (T14*, cards 914xxx).

CardsTests holds a small toolkit, all declared Private Shared. Exec runs a SQL command against the local server and asserts it succeeded. Rows runs a query into an ArrayList. Invoke calls a method by reflection, including non-public ones. Ctl finds a control by name anywhere in a form. MakeDoor first calls Cleanup and then sets up reader T14D (unit 141) in access group T14ACC, set 03, with a ReaderTimezone row. Cleanup deletes the T14 reader, accessibility, timezone and 914% CardLocation rows. AddCardRow inserts a Cards row for staff T14S1 in T14ACC.

I'm writing a new test class that drives frmCards end to end, and it needs almost all of this. Being Private, none of it can be reached from another class. Copying the helpers would mean keeping two copies of the long Reader INSERT column list and two cleanup routines in sync. The cleanup one is the worse risk: if the copies diverge, stray 914xxx or T14 rows leak between test runs. I could move everything into a shared base class or module instead. But that means restructuring CardsTests, and the new class needs nothing more than a call-through. Widening the members to Friend is the least disruptive option. They stay inside the test assembly, and the existing tests inside CardsTests keep calling them by the same names. I'll widen Exec, Rows, Invoke, Ctl, MakeDoor, Cleanup and AddCardRow together, so the new class can use whichever it needs. Nothing in their bodies changes.

In the new class, MakeSite calls its own Cleanup first. That Cleanup delegates to CardsTests.Cleanup and then removes its extra rows: reader T14E, T14ACC2, CP_Card, UserDefinedFields, and T14 personnel. MakeSite then calls CardsTests.MakeDoor, which runs the base Cleanup a second time. That is harmless, because it only deletes rows, but the order matters. MakeDoor must come before the T14E inserts, or its cleanup could in principle interfere with them. Today it touches T14D and T14ACC, not T14E or T14ACC2, so this is fine. Other tables the new class touches, such as Department and Position, probably also need deleting in its Cleanup, and I still need to check that.

Both classes share tags and one database, so they should sit in the same xunit collection to run serially. The new class is marked with Collection("VelraVik"). I should check whether CardsTests carries the same attribute, and add it if not. The existing CardsTests tests should still pass unchanged, which shows the widened helpers behave as before. The new jobs tests should leave no T14 or 914 rows behind.